Three places in the tests (the new-team helper, the club news test and the scout test) each spell out the same steps for a new team's first login: read the season news, pick the first sponsor, sign its contract and go back to the lobby. When that screen flow changes, all three copies must be edited in step. I want the sequence written once and shared.

Today AtNewTeam creates the account and team under the world lock, logs in with AtLobby, and then does the work itself. It calls ReadSeasonNews, clicks the first sponsor item's col_BgBox, btn_Contract and the contract popup's btn_OK, then goes back to Lobby/btn_More, and finally returns a fresh AtLobby. The club news test and the scout test repeat those clicks after CloseAttendance, each with its own Select constant. They cannot just call AtNewTeam, because they build the team their own way (the foundation flow, or their own account setup) and log in themselves. So I will pull the steps into a public static SignFirstSponsor(Player). It needs only the player and the shared click helpers, and the two test classes probably already reach those helpers the same way they call ReadSeasonNews and Click. AtNewTeam keeps its create, log-in, sign and return-to-lobby shape.

One difference needs care. The scout test waits for obj_MainBottom/Item02 after btn_Back, not btn_More. Both belong to the lobby, and the test then clicks Item02 with a "wait 3", so waiting for btn_More should be enough. That deserves a check when the scout test runs. The three existing tests remain the check that the shared sequence still reaches the lobby.